Three passive abilities, berserk, true berserk and seal immunity, should take effect just by being held, the way core breaker and piece guard already do. Today, registering a unit's ability records nothing for them. Battle logic therefore cannot tell that the unit carries them, and they have no effect.

When an ability record is added, the method appends the data to abilityList. It then calls setAbilityCoreBreaker and setAbilityPieceGuard with record.Type, so those two passives get noted as flags right away. The auto-skill-effect enum in masterDataManager is gaining AUTO_SKILL_EFFECT_BERSERK, AUTO_SKILL_EFFECT_BERSERK_TRUE and AUTO_SKILL_EFFECT_SILENT_GUARD. These are also "effective just by holding" abilities, so I'll compare record.Type against each and set abilityBerserk, abilityBerserkTrue or abilitySilentGuard. Wrapping each one in its own setter like the existing two is possible, but a single if/else chain keeps the three together. A record carries only one Type, so the branches can never overlap.

The new fields need declaring, probably defaulting to false, and they need resetting wherever the unit's ability state gets cleared. That reset spot still needs a look. The battle side that reads these flags is separate work. A test should add each type and check that only the matching flag flips. It should also check that an unrelated type leaves all three false.